The report rule editor has three problems. Saving a rule whose term is a custom date range does not store the count from the number field, so that value is gone when the rule is reopened or used by a schedule. Deleting a rule can remove the wrong rule and its schedules and mail entries, because it does not always act on the rule selected in the list. And when the graph list loses its last two choices while one of them is selected, the rule's saved graph type silently changes. All three should keep the user's data as it was.

Saving a rule branches on `ReportRule.untTermType`. For term 6, the custom range, the INSERT into T_ReportRule writes BeginDate and EndDate as text and leaves out RuleData. The comment says so on purpose: only the other terms store the count from nudNum. So for a custom range the `untNum` value is lost, and whatever reads RuleData later gets nothing. The other save path, which checks for `RuleStatus.RuleTerm.RULE_TERM_PER`, has the same gap. I want every term to store `untNum` in RuleData, and the period term to store the dates as well. The fix is to add RuleData and `ReportRule.untNum` to the term 6 INSERT, keep the date columns, and reword the comment. The period-term INSERT in the other path gets the same change so both paths write the same row shape. The else branches stay as they are.

The delete handler builds its four DELETE statements from `ReportRule.strRuleName`. That field holds the rule last loaded or edited, which is probably not always the one highlighted in `lsbRuleList`. When the two differ, the transaction deletes the wrong T_ReportRule and T_ReportRuleOther rows, and the wrong schedule and mail rows too. I will take the name once from `lsbRuleList.SelectedItem` and use it in all four statements, still doubling single quotes. The order stays the same: the T_ReportSchedule_Mail delete runs before the T_ReportSchedule delete, because its subquery needs those schedule rows. One edge case: if nothing is selected, `SelectedItem` is null. I need to check that the surrounding code already guards against that before the transaction starts.

The graph combo problem is where items at index 5 and 4 are removed. If `cmbGraph.SelectedIndex` is 4 or more, the code first sets it to 0 so the removal does not leave an invalid selection. Setting the index probably fires the selection-changed handler, which writes the new choice into `ReportRule.untGraphType`. That overwrites the rule's real graph type as a side effect of rebuilding the list. I will keep the value in a local before resetting the index and put it back afterwards. The other choice would be to unhook the event handler around the reset. That is more fragile and depends on handler wiring I would need to check, so saving and restoring the one field is the smaller fix.

Other code may still assume that term 6 rows have no RuleData, for example code that loads a rule or runs a schedule. That needs a look so the stored value is actually read back rather than ignored.

Tests should cover these cases:
- Saving a custom-range rule writes BeginDate, EndDate and RuleData equal to nudNum, and the same holds on the period path.
- Deleting while `ReportRule.strRuleName` differs from the list selection removes only the selected rule and its schedules and mail rows.
- Removing the graph items while index 4 or 5 is selected leaves `untGraphType` unchanged.